The schema relationship filters are declared with a patchwork of overlapping type names (AllMatch, MUST_MATCH_THIS_FIELD, EqualTo, AsRelationship, and others). It is unclear which ones actually behave alike. Schema definitions should use one small, clearly named set, so each lookup's filtering intent is obvious and consistent.

Today this table builds its address filter as a SchemaRelationshipFilter of type AllMatch, keyed on CALTETIXStationAddressAssoc's own SwitchGUID. It attaches that filter to the CALTETIXAddressGUID field through CALTETIXAddress.GUIDRelationship, so address choices stay within the row's switch. The comment ties it to CALTETIXUser, which filters profiles the same way. Across the schemas, many filter type names seem to express one of two ideas. The strict "related row must match on all these fields" variants (AllMatch, MUST_MATCH_THIS_FIELD, AllRelatedColumnsMustMatch) are being folded into AllFieldsRequired. The looser variants (Equal, EqualTo, AsRelationship, DependantFieldPlusProperties) go to AllFieldsPresent.

Here I pick AllFieldsRequired rather than AllFieldsPresent. This keeps the strict matching that AllMatch gave, and it keeps the filter in step with CALTETIXUser's profile filter, which moves to the same type. The comment here does not name the filter type, so it can stay as it is. Whether the old enum members remain as aliases still needs a look. One edge case needs checking: how a row with a null SwitchGUID is treated under the required semantics. A test should confirm that the address lookup still offers only addresses from the row's own switch, and that the filter type matches CALTETIXUser's.